The Hexagon traverse results import in the LandXml import code no longer builds against the domain model we currently target. It still uses members and operations that this model lacks: the point's "is new" flag and roles, several traverse-result error fields, quality and face on measurements, the setup orientation, indexing into the measurements list, and the data-source application name. The import should compile cleanly against the current model, without losing the existing logic, so it can still be switched back on when building against the domain version that has these members.

Today the constructor sets the data source application from a resource string along with a fixed version of 1.5. The station-setup path looks up a backsight measurement in ReferencedMeasurements, copies a stored TechnicalPoint when it is not new, and marks the point as a traverse station through Roles. It then builds a TPSReducedMeasurement, copies Target, Quality and Face from the instrument measurement, and nulls the raw entry in Measurements by index. The results path fills DistanceOfError, NorthingError, EastingError, ErrorRatio, ErrorDescription, AzimuthError and ClosureRadialStation. Against the current model many of these references fail. Some members simply do not exist, indexing Measurements gives CS0021, and passing BackSightPointId to TryGetValue gives CS1503, probably because the key types differ.

I plan to wrap each failing statement in an OTHER_DOMAIN_VERSION conditional block, with a short comment naming the missing member or the compiler error. The neighbouring import and export readers are getting the same treatment, so the approach stays consistent. Deleting the code would lose logic that is still correct for the other domain version. Adding stub members to the domain model would invent data the model cannot hold. Where a sibling reader has a clear one-to-one rename, such as Role becoming PointRole or SdDistance becoming SdSlopeDistance, a rename is the better fix. Here I cannot confirm that Roles with TraverseStation maps onto an existing member with the same meaning, so I guard it instead of guessing.

I keep the guarded regions tight so that everything that still compiles keeps running. Creating the reduced measurement, copying Target, handling the horizontal angle from TravAllSetsMeanHz, and the standard deviations stay active. Only the azimuth-minus-Orientation branch is guarded. If a file gives only the mean azimuth, the horizontal angle is therefore left unset in the current build.

Several consequences need care. When the backsight lookup is compiled out, tpsInstrumentMeasurement is never filled from ReferencedMeasurements on this path. I still need to check that it is declared with an initial value and not just as an out target, or the later null check will not compile. With both the comparison and the assignment inside the loop compiled out, the loop breaks on its first pass. The raw measurement then stays in Measurements next to the reduced one, and that is a real functional gap to follow up. The IsNew copy and the Roles assignment are guarded together, so no stored point gets its role changed without first being copied. The data source no longer records the application name, but it still records the version. The traverse-result error fields keep their defaults.

Beyond this file, the other traverse readers and the export writer need the same handling, and some of them are already being edited. The project settings must leave the symbol undefined for the current build, and the places that define it for the other domain version need a look so that both configurations still compile.

Tests should build with and without the symbol. In the current configuration, importing a file with traverse results should still produce a TPSReducedMeasurement with the expected target, data source and mean horizontal angle from TravAllSetsMeanHz. The tests should also record that the error fields stay at their defaults. A separate case with only the mean azimuth should show that the horizontal angle is not computed, so the gap is visible and not silent. A case with a measurement that is both referenced and raw should pin down the duplicate entry left in Measurements, so it is tracked until it is fixed.